The second parameter of AdjustLayerItemPositions is named `speed`, but it is really the index of the layer's speed slot, not a speed value. Readers mistake it for a velocity. The name should say what the value is so the method reads correctly, with no change in behaviour.

AdjustLayerItemPositions takes a list of tiles and an int called `speed`. That int is only ever used to index m_LayerSpeeds and m_LayerSpeedsY, after a guard that returns early when it is greater than m_LayerSpeeds.Length - 1. The real speeds are the floats xSpeed and ySpeed read from those arrays. The comment above already says "the index chooses the speed slot". So the parameter name contradicts both the comment and its own use, and it clashes with the speed values just below it. I am renaming it to `layerIndex` and updating the bound check and both array reads.

I am not changing logic. The guard still checks only m_LayerSpeeds, so a shorter m_LayerSpeedsY could still throw. That is outside a rename, and I note it rather than change it. Because C# callers pass this argument by position, probably no call site needs an edit, but a quick search for named-argument uses is worthwhile. Existing behaviour tests, such as an out-of-range index being ignored, should pass unchanged.